Several Tower UI screens fetch their cMbUIControlIndexer into a local variable named `component`. That name is misleading. The same code keeps calling `component.getComponent<...>(...)` to pull buttons, labels, grids and scroll views out of it, which reads as if a component were looking up components. A reader has to stop to work out what the variable holds. I want that local to carry a name that says it is the control indexer. The rename should cover the samurai list screen's initialization and the similar Awake methods in the other Tower dialogs, and nothing else should change.

In the list screen's init method, the code gets the cMbUIControlIndexer from base.Object and stores it in a local called `component`. It then uses that local to resolve the Ok, Clear, Power, Sort, Menu and Back buttons, the SortLabel and SelectCount labels, the ScrollView and the VGrid. It also toggles the TitleListUp and TitleListView game objects based on m_Type. Further down, after the ListView/EditBg branch, it sets the SelectLimit label text to "/{0}" with MaxSelectSamurai and toggles Warning for ListUp. The problem is readability only. `component.getComponent` hides that this object is a name-keyed indexer of UI parts and not an ordinary Unity component.

I'm renaming the local to `indexer` at its declaration and at every use in the method. That includes the two uses after the conditional block, which are easy to miss. This is purely a local rename. The type, the lookup keys, the order of assignments and the SetSafeActive conditions all stay exactly as they are. I considered adding a helper that wraps the indexer lookups, or caching the indexer in a field. That would change structure and behaviour beyond what's wanted, and every screen already follows the same local-variable pattern. A consistent rename is the smallest change that fixes the confusion.

The same pattern appears in other Tower screens' Awake methods. One resolves Yes, No, Label, Grid, ScrollView and the Collider's BoxCollider. Another resolves only a Grid before calling ShowInit. I'll apply the same `indexer` name there so the codebase reads uniformly. I need to check that no other local or parameter named `indexer` already exists in any of these methods, because a clash would fail to compile. Nothing outside these methods refers to the local, so no callers are affected. Other screens in the project that still use `component` for the indexer probably deserve the same treatment, and that still needs a look.

There's no behavioural edge case, since C# local names don't survive into runtime behaviour. A test doesn't need new logic. It should confirm that the project compiles and that each screen still wires up its controls. On the list screen, that means the Ok, Back and other buttons, the VGrid and the labels resolve non-null. The title and warning objects should show for the right m_Type, and SelectLimit should still read "/" followed by MaxSelectSamurai.